The report proxies in this client still construct server business-layer objects (the BLL classes) directly whenever TwoTier is set. That ties the client build to a layer it cannot get, so it won't compile on its own. We want the proxies to build without any dependency on that layer. Three-tier calls through the report service must behave exactly as they do now. A two-tier call should fail at once with a clear, consistent message, so nobody is left guessing at a missing type or a silent null. It should not quietly fall back to the service.

Every proxy method in this file has the same structure inside a try. If this.TwoTier is true, it builds a fresh BLL object around this.CurrentUserObj and calls the matching method in-process. Examples are BLLThirdPartyChq, BLLDormantAcc, BLLCliNonUsingSw, BLLPercOfBrInRs, BLLBookTypeTotTurn, bllCWNonTradeDays, bllClientOpeningDate and bllBusinessIntel. Otherwise it asks ServiceFactory.CreateMISReportsClient for a MISReportsServiceClient and makes the remote call. Only the first branch needs the BLL namespace. That namespace is what keeps the proxy from building without the server business layer.

The tempting shortcut is to delete the TwoTier check and always go remote. I don't want that. A deployment configured for two-tier would then reach a service it never expected, and it would fail in some unrelated, confusing way, or worse, appear to work against the wrong endpoint. Stub BLL classes would compile but would return nothing meaningful. Instead I keep the if/else exactly as it is and make the two-tier branch throw System.NotSupportedException with a single message saying that two-tier mode needs the server business layer in-process. The else branch stays untouched, so the three-tier behavior cannot change. The throw happens inside the existing try, so the exception probably travels the same error path a failed remote call takes. I should confirm that for each catch block.

A few local calls differ from their remote counterparts, and those differences go away with the branch. getDormantaccountdetails took tcDormantAccfile by ref and had a trailing false with no counterpart on the remote call. GetClientOpeningDate also had a trailing false. In two-tier mode, the ref file name is now never written and mResult stays at its initial value. Nothing can use either, because the method throws first. The comments that explained those local-only quirks, and the one about building the BLL object per call with the current user, only describe the deleted code, so they go too. The comment in the else branch about ServiceFactory creating a fresh client still applies and stays.

I use the same one-line throw with identical text everywhere. Anyone who hits it then sees one recognizable message, whichever report they opened. It also makes it easy to search for every such spot later.

The same pattern exists in the other MISReportProxy file (the client risk template calls) and in the QueryDataProxy files (shortage delivery, demat charges, brokerage and others). Those get the same treatment. In GetRiskTemplateCode, the local branch passed RoleButtonArrey by ref while the remote branch fills the RoleButton field, and only the remote behavior remains. Once no file mentions BLL, the project reference to the business layer can probably be dropped. That still needs a check across the rest of the project, including any using directives.

A test should pin down three things. First, with TwoTier true, each method delivers a NotSupportedException carrying the expected message through its normal result/exception path, and it does not hang or return a silent null. Second, with TwoTier false, each method still creates a client through ServiceFactory and passes its arguments through in the same order as before. Third, the proxy project builds with no reference to the business layer.